Several source files in ZoneHelper carry using directives they no longer need. This file imports a long list of WPF, interop, automation, audio and registry namespaces even though the settings and validation code in it appears to use none of them. It also spells out System.Text.RegularExpressions.Regex in full while that namespace is already imported. The clutter hides which files actually depend on WPF and makes the code harder to read. I want these files trimmed to the imports they really use and written consistently, with no change in how settings are validated or loaded.

This file builds on System, IO, Linq, cryptography, text, JavaScriptSerializer and regular expressions. On top of those it imports System.Windows, Controls, Documents, Interop, Markup, Threading, Media.Animation, Automation and Automation.Peers, plus System.Media, Microsoft.Win32, System.Runtime and System.Runtime.InteropServices. The validation routine checks zones, overlay bounds, color strings and the audio preset. As far as I can tell it touches none of those extra namespaces. It also calls System.Text.RegularExpressions.Regex.IsMatch with the full name, even though System.Text.RegularExpressions is already imported near the top.

My plan is to delete the unused directives and shorten the call to Regex.IsMatch, leaving the logic alone. I could have left the fully qualified name in place, since it still compiles. But mixing the two styles in one file invites later confusion, and the import is already there. The other files get the same treatment. Stale imports come out of several of them, and the Hotkeys class switches to the short HwndSource name. That last change probably relies on System.Windows.Interop being imported in that file, so I still need to check it.

The risk with deleting usings is silently dropping something the compiler was resolving through them. That could be an extension method, a type such as Registry or SystemSounds used elsewhere in this file, a Marshal or DllImport attribute from InteropServices, or a GCSettings call from System.Runtime. I need to search the rest of the file for any such names before cutting, and then build. Removing System.Windows could also change how an ambiguous simple name resolves. In that case the build would tell me, so a clean compile is the main check. The overlay checks keep their current bounds, such as Scale between .25 and 4 and AnimationMs between 0 and 1500, and the color pattern stays ^#[0-9a-fA-F]{6}$.

Behavior should not move, so tests should pin down the validation outcomes rather than anything new. A six-digit hex color in mixed case passes. Five digits, a missing hash, or a null color fails. An Audio preset of Custom with null CustomBase64 is rejected, while Signal with null CustomBase64 is accepted. Beyond that, the whole solution must build cleanly.